Several server calls misbehave when a call fails or is repeated. A login the server never answers can still count as logged in. A login or registration that succeeded should not fail just because the player's info then comes back empty. Balances that fail to load overwrite the device's balances with zero. Each item upload should report once, with its own item id, instead of repeating or naming the wrong item. A refused or cancelled social sign-in should report one failure, not one more for every earlier attempt. The game should stay consistent when the server is unreliable.

`TryLoginAsync` sets `logging` and starts `_tryLoginAsync`, but it leaves `loggingResponse` holding whatever the previous attempt put there. If the new call fails and nothing overwrites it, the old answer is probably read as the result. If the player logged in earlier, an unanswered login then looks like a success. I will reset it to a response with `code = -1` before the coroutine starts. An unanswered call then reads as a failure and can never look like success.

The handlers have the same shape. `processTOPCompleted += updateTopAsyncHandle` and `processItemCompleted += _onProcessItemAsyncCompleted` run on every call and are never removed, so after n calls one completion fires n handlers. Removing each handler just before adding it keeps exactly one subscription, and the rest of the code stays as it is. The item handler also reports `lastSyncedItemId`. When several uploads are in flight, as during registration, that field holds whichever id was set last, so replies get the wrong name. I will pass `itemId` as the user state to `processItemAsync` and read it back from `args.UserState`. Balance reads probably go through the same completed event, and they carry no string state. Checking `args.UserState is string` lets those through without reporting a reset. `lastSyncedItemId` can still be set, but the report no longer depends on it.

When the player's info comes back null, the update code builds a `MathRunLocalUser` and then reads `uInfo.name`, which throws, and the login or registration that triggered it fails with it. I will return early once the user exists, so missing info stays a quiet gap and not a failure.

`GetItemBalance` cannot tell a real zero from a failure. A non-success code throws inside the try, and the catch returns 0. A failed call also returns 0, and the loader then calls `ResetBalance(0)` on every item and on `StoreInfo.Currencies[0]`, wiping the device's balances. I will have the non-success branch log and return 0 as before, and the catch return -1. The loader resets an item only when the balance is at least zero, and the currency is handled the same way through a local. A negative sentinel is lighter than a new out-parameter or a nullable return. Any other callers of `GetItemBalance` still need a look, since they may now see -1.

Social login only removes `onSocialLoginFinished`, and only when it succeeds. The cancel and fail handlers stay subscribed, so each new attempt adds more and a refusal reports once for every earlier attempt. All three handlers should remove all three subscriptions, whichever one fires. `onSocialLoginFinished` also registers whenever `TryLogin` is non-zero. I will narrow that to `result == 1`, which probably means an unknown user, so other failures such as an unreachable server do not start a registration.

Tests should cover the following. An async login with `authenticateUser` failing leaves `IsLoggedIn` false. With `processTOP` failing, `TryLogin` and `TryRegister` still return 0. With `processItem` failing, a login keeps the existing item and currency balances. Registering reports each item reset once, with its own balance and no duplicates. Two refused twitter sign-ins give exactly two failures.